Every read of Waypoint.states walks the children and builds a brand-new list, so code that reads it often allocates garbage each time. Reads should return the same collection for a given waypoint, and each cloned waypoint must still see its own children's models.

Right now the states getter creates a fresh List<ShipStateModel> on every access. It loops over the direct children in child order and adds the Model of every ShipStateModelView on each child. Reading it live was a deliberate choice so that clones report their own children. The cost is an allocation plus a GetComponents call per child on every read, which adds up if callers query it in loops or per frame.

I'll back the property with a private _states field that fills lazily on the first read and is returned as-is afterwards. Because the field is private and carries no serialization attribute, it probably isn't copied when a waypoint is instantiated. A clone then starts with null and gathers its own children, which keeps the per-clone behaviour; that is worth confirming. There are trade-offs. Children or views added after the first read won't show up. The Model values are captured at that moment. Callers now share one mutable list, so anyone who modifies it affects the others. Callers that relied on getting a fresh copy still need a look. A test should check that two reads return the same instance, that the order matches child order, and that a clone's list holds its own models, not the source's.